Starting the game at a named scene skips the loader, so global setup never runs first. Script fields meant to point at scene objects also stay null, because nothing fills them in the way the Unity inspector would. Race scenes need both of these to run properly.

Today the entry point calls Carga straight away with the scene from the command line. Carga invokes the scene builder from the scene table, collects the scripts, and then calls Main and Awake on them. Two things go wrong. If someone asks for a race scene directly, the loader's global setup (the language messages, the level strings and similar) never runs. And public GameObject or Transform fields that a Unity scene would fill through the inspector stay null. The race scenes depend on this, since they create objects such as Car, cam1 and wayNN by name.

In Carga, before Main and Awake, I will fill each public instance field that is still null and whose type is GameObject or Transform. I match it to a scene object whose name equals the field name. Fields that a scene builder already set are left alone, because only null fields are touched.

For booting I add Arranca. It always loads "loader" first. Then it steps Fotograma, at most 1200 times, while the current scene is still the loader, so the loader can hand off by itself. After that it loads the requested scene only if the game is not already there. Loading "loader" itself runs no frames at all. The entry point then has to call Arranca instead of Carga.

A test should check three things:
- a named race scene is reached after the loader has run;
- the wiring fills only fields that are null;
- asking for "loader" does not load it twice.